The event classes' copy constructors cast their argument to the base type before passing it to the base constructor. Their appendProperties methods cast fields to object before appending. These casts are redundant and clutter the code. Remove them across the event hierarchy while keeping every event's copying and string output unchanged.

In SayMessageFailedEvent, the copy constructor passes its argument up as (SceneMessageEvent) event_Renamed. appendProperties calls buffer.append((object) reason). Many sibling events use the same pattern: SaidMessageEvent, MovementEvent, SimpleMovementEvent, MoveToTransitionFailedEvent, the Exit* events and others. Each one upcasts the copy argument to its direct base, and some cast a field to object. An upcast to the base type is implicit in C#, so the base constructor overload picked should be the same without it. I drop the casts in all these constructors rather than rewriting the constructors, because the copying logic itself is fine.

The object casts need more care. Removing them lets the compiler choose a different StringBuffer.append overload if reason's static type matches a more specific one, such as a string. That probably still appends the same text. For a null reason, though, the output could differ, so this still needs a look. A test should copy-construct an event and check that the fields match the original. It should also compare toString output before and after, with both null and non-null reason, target and source.